When a user copies an agenda node into their own navigator group from outside a layout section, the copy comes out as a plain folder and loses its agenda and layout. Copied agendas should stay usable agendas wherever they come from. Custom items should also survive closing and reopening the application.

In NavigatorItemAdd, the branch that turns a node into a Custom item only runs when nodeItem.LayoutSection is true. That branch keeps the agenda and layout for List nodes and makes everything else a folder with image 94. A List node copied from outside a layout section skips the branch. The doc comment says non-Header nodes become plain folders, so the copy loses what makes it an agenda. The cause is that the gate checks where the node lives instead of what it is.

I'll widen the condition to LayoutSection or ViewType == List. That way any List node keeps its agenda, ImageIndexBase and layout, and layout-section behaviour is unchanged. The alternative is a separate List-only branch, but that would duplicate the same ternaries. I'll update the summary comment to match.

Because folders can still come out of this path, the caption code should show Nazev for Folder as it already does for Layout. There is also nothing that persists Custom items yet. I'll add a server Save that rewrites NavigatorPolozka and records Last items. Get will read the saved items back, and the form will call Save on close when the connection is still up.

A test should copy a List node from a non-layout section and check that the copy keeps its ViewType, IdAgenda and layout. It should also copy a non-List node and check that it still becomes a folder. Children should be copied recursively, and the tree should reload only once, from the top call. A save-then-get round trip should return the Custom items.